Each scene theme today carries only two colours, a primary and an accent. There is no darker shade of the primary colour for elements that need a deeper tone, such as backgrounds behind notifications or shaded panels. We want every theme to supply a third, darker variant of its main colour: dark blue for the blue theme, dark purple for the purple one, dark red for the red one. Separately, notifications currently live under the game-over pop-up, so they only show when that pop-up is visible. They should show on the main canvas regardless of which screen is open.

The scene builder fills `ThemeHandler.Themes` with three themes. Each one comes from the `Theme(color1, color2)` helper, which sets `Color1` and `Color2`. Some other code wants a third themed colour, probably a darker tone of the primary. So the theme type has to gain a `Color3` field, and whatever reads theme colours, such as the colorer's `TargetThemeColor` selection, needs to accept it. Those parts live elsewhere and still need a look. Here I extend the helper to take a third colour and pass one for each theme. I pick each shade as about half the primary's RGB. For example, 0.16/0.5/0.73 becomes 0.08/0.25/0.37, and 0.91/0.3/0.24 becomes 0.46/0.15/0.12. This keeps the shade tied to its theme.

I could compute the dark shade at runtime by darkening `Color1`, but listing it explicitly keeps themes data-driven and tweakable per theme in the inspector. I am changing the helper's signature rather than adding an overload, so every theme is forced to define the colour and none is left at a default black. That means every caller of `Theme` has to be updated. All three calls are in this block, but I should check for others.

The notification container is currently built with `Ui("Notifications", gameOver.transform, 0f, 0.6f)`. That ties its visibility to the game-over canvas group, so notifications raised mid-game or on the menu stay hidden. Reparenting it to `canvas.transform` at the same offset fixes that. The issue is draw order: it's created after the game-over group, so it should render above it, though tutorial and later siblings will sit on top. A check of the generated scene should confirm three themes each with a non-default `Color3`, and a `Notifications` object whose parent is the canvas.